The article form's event handlers do not appear to be attached to their controls where they are declared. These handlers create a missing supplier, category, manufacturer or sales category from the typed text, recalculate net and gross prices, fill the cash description, derive the manufacturer and category from the article code, and enable or disable the stock fields. The form also reaches its controls through accessor methods rather than by their designer names. I want each handler bound to its control in the normal designer style, and the code to use the controls' designer names directly.

Today every handler in this part of ArticleForm is a plain Private Sub with no Handles clause. That includes CreateSupplierOnNewValue, CreateCategoryOnNewValue, CreateManufacturerOnNewValue, CreateSalesCategoryOnNewValue, RecalculateOnVatTextChanged, RecalculatePricesOnChanged, LoadManufacturerAndCategoryFromCodes, ConvertDecimalEditValue, ResetMinimumStockWhenZero, FillCashDescription and UpdateEditEnabledState. The bodies reach controls only through calls such as GetLookUpEdit2(), GetTextEdit6(), GetXpCollection5() and GetManufacturerCollection(), and through GetDXValidationProvider1() in the save path. Unless some AddHandler call elsewhere attaches these handlers, nothing fires them. The designer partial also declares the controls under names like _supplierLookup and _categoryLookup, which do not match the TextEditN/LookUpEditN numbering the code and comments use.

The fix is to have the designer partial declare the controls as WithEvents fields under their numbered names, and to put a Handles clause on each handler. The bodies then refer to LookUpEdit2, XpCollection6, TextEdit5 and the rest directly. GetManufacturerCollection() becomes XpCollection2, since that is the collection behind LookUpEdit1. I could instead keep the accessors and call AddHandler in the constructor or Load. I prefer Handles on WithEvents fields because that is how a Windows Forms designer file expects handlers to be bound. The binding sits next to each method, and the accessor layer adds nothing once the fields are reachable by name.

The wiring has to match what each handler assumes about its sender. RecalculateOnVatTextChanged compares tx.Name against TextEdit5 and TextEdit8, so it handles the Validated event of exactly those two. RecalculatePricesOnChanged handles TextEdit6.Validated and TextEdit9.Validated. ConvertDecimalEditValue serves ParseEditValue on all four price editors. The others map one to one: LookUpEdit2, 5, 1 and 6 raise ProcessNewValue, TextEdit2 and TextEdit1 raise Validated, TextEdit7 raises Validated, and ToggleSwitch1 raises Toggled.

One risk is double subscription. If some initialization code already calls AddHandler for these methods, adding Handles would run each handler twice. That would mean two creation prompts, or prices recalculated twice. I need to search the project for such calls and remove them. I also need to confirm the designer file actually declares every name the bodies now use: XpCollection2, 5, 6 and 7, LookUpEdit1, 2, 3, 5 and 6, TextEdit1 to TextEdit3 and TextEdit5 to TextEdit10, SpinEdit1 and 2, ToggleSwitch1 and DXValidationProvider1. Each one raising an event must be WithEvents. The other ArticleForm partial, with GenerateArticleCode and OnCodeBoxLeave, gets the same treatment, and OnCodeBoxLeave becomes the TextEdit2.Leave handler. Once nothing calls the Get* accessors, they can go, but first I will check the rest of the project for callers.

The behaviour inside the handlers stays as it is. For example, CreateCategoryOnNewValue clears only on an exactly empty string. CreateManufacturerOnNewValue returns on empty text without clearing. CreateSupplierOnNewValue clears on blank or whitespace text. I leave those differences alone, because this work is only about wiring and naming.

Tests should check that each event reaches its handler exactly once. Typing a new name into LookUpEdit2, 5, 1 or 6 should lead into the creation path, and the control should end up showing the new item. Validating TextEdit5 should update TextEdit6, and validating TextEdit6 should update TextEdit5, with the same pairing for TextEdit8 and TextEdit9, all when a VAT code is selected in LookUpEdit3. Turning ToggleSwitch1 on should enable TextEdit7, TextEdit10 and SpinEdit1 and disable SpinEdit2, and turning it off should do the reverse. Validating TextEdit1 should fill TextEdit3 only when it is blank.